The test helper that builds a document and solves a component ignores the inputs it is given, so tests run components on defaults. The uniform load set test also never checks which load pattern its value lands on. Tests should exercise real inputs.

Right now the document-based helper creates a GH_Document, points valroLixUtil at its RuntimeID, adds the component, and then calls Run(comp) without the inputs it received. Any test that goes through this path is solving the component on whatever the defaults are. Its assertions may pass without proving anything about the values the test meant to feed in. The fix is to forward the inputs to Run. Setting inputs separately in each test would only spread the same mistake around.

Once inputs really arrive, J26_UniformLoadSetKeepsItsPressureInPascal should stop passing null for the load case. I'll give it a GH_LoadCase wrapping a SAPLoadPattern with index 2, named "Live" and of type LIVE. Then I'll assert that the single pattern value keeps that LoadPatternIndex. The test also keeps the existing check that 3 kPa is stored as 3 divided by the kPa pressure factor, to 6 places. I'm using index 2 because a low index like 0 could match a default by accident. Other tests that use this helper now get their inputs for the first time, so their expectations probably need a look.